The DataTable control's many small private static helpers have names that say nothing about what they do, such as EventSourceGetCustomAttributes, THAIPulse and BothgetDigestMethod. Two of them also have misleading parameter names: a filter candidate is called `args`, and a sorting index is called `e`. Anyone reading selection, expansion, sorting or template code has to open each helper to learn what it does. I want every helper and its parameters to be named for what it actually does, so the control is readable and safe to maintain. Behaviour must stay exactly the same.

Today the control's partial class holds several dozen one- or two-line static helpers that take the DataTable as a `context` argument. Each one does something concrete. Some detach IsExpandedChanged and ChildrenChanged and remove rows. Some set a styled property such as SortingIndexProperty or ColumnsWidthProperty. Some test `e.Property` against SelectionModeProperty or SelectedItemsProperty, step an enumerator, or build a cells presenter with a transparent background. Their names bear no relation to that work. Many helpers already carry doc comments that explain them, which shows the intent is known. The names are just unclear, and every call site reads as noise.

My plan is a pure rename. Each helper gets a name built from what its body does. Property setters become Set…Value, such as SetSortingDelegateValue and SetPreferedRowHeightValue. Predicates become Is…/Has…, such as IsSingleSelectionMode, HasWidthPerColumn and IsNotResetAction. Helpers that do work and then advance an enumerator become …AndMoveNext, such as UnobserveAndMoveNext and RemoveSelectedItemAndMoveNext. I keep each body and signature shape unchanged: the `ref` and `out` parameters, the return types and the order of effects. Some helpers run a side effect before their property test, such as the single-selection sync that runs ahead of the SelectedItems check. For those I name both parts, for example UpdateSingleSelectionAndCheckSelectedItems, so the name doesn't hide that the sync runs on every call. I also fix two parameter names: `args` becomes `item` for the filter helper, and `e` becomes `sortingIndex` for the index setter.

I could merge helpers whose bodies match. IsListBoxMissing and HasNoListBox both test `_listBox == null`. IsSelectedItemsChange repeats the property test that the update-and-check helper also performs. Merging would touch more call sites and turn a rename into a restructuring, so I keep them separate with distinct names. The duplication can be handled later on its own. I also avoid reusing an existing instance member name. The static wrapper around InvokeFilterDefinition becomes InvokeFilterDefinitionFor, so it cannot be confused with the instance method it calls.

There are a few edge cases to watch. The new names must not collide with each other or with existing members in the other partial files. I need to check that, not assume it. The helper that reads `e.AlterData` directly and then tests `e.AlterData?.Action` keeps its exact body. Its doc comment already states that AlterData must not be null there, and the rename leaves that requirement as it is. IsRowCoreItemNotSelected keeps its null-conditional `item?.CoreItem`, so a null row still counts as selected only when SelectedItems holds null.

Other files have to change with this. The other partial files call several of these helpers. CreateHeaderContainers calls the column-header factory, CreateDefaultItemTemplate calls the cells-presenter builder, and AddDefaultListBoxTemplates, CreateItemContainer, the items-removal loop and the selection sync call others. A separate stepwise template builder also calls the cells presenter. Each of these call sites needs the new name. I should search the whole project for every old identifier, in case anything refers to a helper by string.

A test can't see a rename directly. The build must compile with no references to the old names left. The existing behaviour around selection should stay identical in both single and multiple mode. So should expanding and collapsing IExpandable items, adding, removing and replacing children, filtering, sorting, and the default header, item and group templates. If coverage is thin, I'd pin down a few cases. In single mode, changing any property re-syncs the list box selection. After a Reset collection change, rows are not handled one item at a time. When ColumnsWidth has a different count from Columns, the widths are ignored.